Closing the password dialog or the send options dialog with the close box (or Alt+F4 for the password dialog) does not report it as cancelled, so callers may go ahead as if OK was clicked. Any close other than OK should count as a cancel.

Today `DlgPassword_Load` only copies the staged `_password` into `txtPassword` and gives focus. Nothing marks the dialog as cancelled at that point. `Cancelled` is therefore probably true only when the Cancel button sets it. A close through the close box or Alt+F4 leaves `_cancelled` at whatever it held before. Callers that check `Cancelled` then take that close for acceptance. `DlgSendOptions_Load` has the same gap.

I want the safe default: in Load, set `_cancelled = true`. Only the OK path should clear it. I still need to confirm that the OK handlers set it to false, and that the password-mismatch warning path leaves it true. I'm also taking the copy out of Load and having the `Password` setter write straight into `txtPassword`. That keeps Load focused on state and focus, and the box reflects the value as soon as it is set. The getter still reads the box on every call. Tests should pin down that `dlg.Close()` leaves `Cancelled` true for both dialogs, alongside the existing Cancel-button case.